Several methods use generic local names like `num` and `flag`, so a reader can't tell what a value counts or decides. In the action-selector positioning code, the count of wait tiles should carry a name saying what it holds. Behaviour must not change.

In the branch where `GameConsole.isActionSelectorOpen()` is true, a local named `num` takes `in_machi.DispMachihai.Count`. It is then reassigned from 13 to 7, and when it exceeds 5 it shifts `pos_x` left by `Mathf.CeilToInt( tehai_width * (num - 5) * 0.5f )`. Because `num` is also reassigned partway through, it is easy to misread as a tile index or a generic counter. Renaming it to `machi_count` makes clear that it is the number of wait tiles being laid out. I'm keeping the reassignment rather than adding a second variable, since the comment already explains the 13-to-7 substitution.

This is purely a rename. The bounds stay the same: equality with 13 and strictly greater than 5. The arithmetic and `CeilToInt` rounding stay the same too. The same cleanup is going into other files (`flag`, `num` → descriptive names). Layouts for 5, 8 and 13 wait tiles should still give identical `pos_x` values.